This file, and several sibling files (the day-end tests, the example program, the posting structs), indent with tabs, while the project otherwise expects four spaces. Mixed indentation makes the files render inconsistently between editors and review tools, and it clutters later diffs with whitespace noise when someone's editor reformats a block. The wanted outcome: every line in these files is indented with four spaces per level instead of tabs. Nothing else changes: no type, field, property, comment text or namespace is added, removed, renamed or reordered, and the build and tests behave exactly as before.

This file declares plain data shapes across three namespaces. BelraBex.Structs holds GRVInvoiceStruct, the supplier-invoice record with its amount, tax, delivery cost and discount. BelraBex.Enums holds PaymentTypes with its single SalesInvoice value of 20. BelraBex holds TagStruct, the accounting summary export row, label and model classes, the trial-balance row, label and model, and a partial SdlVenueInfo that adds PastelDepositCode. Every nested line is indented with tab characters, one per level. The closing comment after the last namespace sits at column zero.

The need is consistency, not behaviour. The neighbouring files that change with this one (the DayEndTests class, the example Program, and the AccountingPostData and AccountingLineItem structs) use the same tab style and are being moved to four spaces as well. So this is probably a project-wide normalisation rather than a one-off. Once the files agree, editors that default to spaces stop rewriting whole blocks when someone touches a single line, and reviews of real changes stop being buried in indentation churn.

I am converting the whole file in one pass, as a change that contains nothing but whitespace. The alternative the code invites is to leave tabs in place and reindent only the lines I happen to edit later. That would leave each file half tabs and half spaces for a long time, which is worse than either style on its own. Keeping real edits out of this pass also means anyone reading the history or blame can skip it with a whitespace-ignoring view and lose nothing. One tab becomes four spaces per nesting level, so the namespace bodies sit at four, member declarations at eight, and nothing in this file nests deeper than that.

I need to take care with the parts where text matters, not just layout. The XML doc comments on GRVInvoiceStruct, TagStruct, AccountingSummaryExportRow, TrailBalanceRow and PastelDepositCode must keep their wording exactly; only the leading whitespace moves. Field order in GRVInvoiceStruct and TagStruct stays as it is, because the tests and serialisation code probably build these by field name and I do not want to touch their layout. The column-zero comment at the end of the file stays where it is. Inside the sibling files, continuation lines such as the wrapped object initialiser in the test's tran helper and the wrapped call in Program.Main were indented one level deeper than the line they continue. They keep that relative offset.

Other files with tab indentation elsewhere in the project still need a look. If the team wants this enforced, an editor settings file or a formatting check would stop tabs coming back. That is a separate decision, though, and not something to fold into this pass.

There is no new behaviour to test. The checks are that the project still compiles, and that the existing day-end tests, which build GRVInvoiceStruct values and exercise the summary export and trial balance, pass unchanged. A comparison against the previous version that ignores whitespace should come out empty. A search for tab characters in the converted files should find none. If any test fails after a whitespace-only edit, that points to a stray non-whitespace change I need to undo.